Reconciling rows between an Access database and another provider reports false mismatches whenever a fractional number is stored as a different type on each side. For example, 42.5 held as a double on one side and 42.50 held as a decimal on the other currently count as different. Equal numbers should compare equal whatever the column type, so that reconcile results and checksums can be trusted.

Today Canon in MdbReconcileV19Service writes nulls as "<null>" and blobs as a SHA-256 hex string. Every other value goes through Convert.ToString with the invariant culture. A decimal read from a numeric column keeps its scale, so 42.50 becomes the text "42.50", while the same value as a double becomes "42.5". The two sides hash and compare differently even though the values are equal. The checksum Canon in the other service has the same gap.

I will route double, float and decimal through one shared helper that converts the value to decimal and formats it with "G29". That format drops trailing zeros, so both sides produce the same text. I make the helper internal so the checksum Canon can call it too, rather than copying the logic; two copies could drift and make the two comparisons disagree. NaN, infinities and values beyond the decimal range make Convert.ToDecimal throw OverflowException. For those I fall back to the plain invariant text. The risk with this approach is that a double which is not exact in binary can round when converted to decimal, so a test should cover that case.

Tests should check that 42.5 as a double and 42.50m produce the same output, that NaN and double.MaxValue do not throw, and that integers and strings canonicalize as before.